Several names in the entity types viewer do not say what they hold. The field that stores the last letter or digit pressed in the grid is called `strRes`, which reads like a generic "result". The view model's constructor parameter is called `NAP_typeViewer`, and its prefix means nothing to a reader. This cleanup is wanted so the incremental-search fallback and the view model wiring read clearly. The renames must not change behaviour: same keys recorded, same search-box text, same caret position, same target control.

Today `tblEntity_PreviewKeyDown` clears `strRes` on every key. For A–Z it stores the key name. For the top-row digit keys and the numpad digit keys it stores only the digit. If anything throws, it resets the field to empty. `IncreSearchFail` then does nothing when `strRes` is empty. Otherwise it writes `strRes` into `entitySearch.Text`, gives focus to the search box and puts the caret at the end. The doc comment above the field already calls it "the last letter or digit key pressed", so the name is the only part that misleads. I'll call it `strLastKey`. That keeps the `str` prefix used nearby and states what the field actually holds.

In `NP_ETypesViewerViewModel`, the constructor takes `NAP_typeViewer` and assigns it to `targetCtrl` after setting `selectedEntityType = "Accounts"`. The comment there says that assignment triggers the initial load. I'll rename the parameter to `typeViewer` and leave the order of statements alone. That ordering is load-sensitive, so moving `targetCtrl` earlier is not something to do in a rename.

I could also rename `targetCtrl` or rework the key mapping, for example with a lookup table or a char conversion. I'm leaving both out. The aim is pure renaming, and any logic change in the key handler could change which string lands in the search box. The `try/catch` resetting the field also stays as it is.

Other places to check: the field is private, so every use should be in this class. Any XAML or other code that names the parameter would probably be affected only by named arguments, which still needs a look. This pass goes with similar local renames elsewhere: the highlighted combo item, the layout version variables, and reusing one `app` reference. I keep this file consistent with those but don't depend on them.

A test should confirm that behaviour is unchanged. Pressing `Key.D5` or `Key.NumPad5` should record "5". Pressing `Key.B` should record "B". A non-alphanumeric key should leave the field empty, and a failed search should then leave `entitySearch` untouched. After a recorded key, a failed search should put that text in the box with the caret at its length.